The Caterpillar, Torlalor and Ralvomex screens refer to selections by their own names, such as Command, sendTestString, SetValue, RoutineActiveMessage and setProgressText. The shared enum does not know these names, so those screens cannot use it directly. They should be able to, without changing any numbers.

The enum already holds the numbers these screens use, under other names: OK, StartTestButtonClicked, UpdateSuccess and ProgressText. It also already gives one value a second name, SETQUITTESTENABLE = QuitTestEnabled. I follow that pattern and add a region of aliases that point at the existing members. I do not add a separate enum or a mapping table. An alias keeps the value identical by construction, so a selection created under one name compares equal to the same selection under the other. Several screen names (sendTestString, SetValue, SetTestCommandResults, ResetInjectorCode) all collapse onto StartTestButtonClicked. I keep the screens' own spelling, lowercase included, so their code reads as written.

Shared values have side effects. A switch cannot list two names with the same value as separate cases. Enum.GetName and ToString for a value with several names give no guaranteed choice, so any logging or serialisation by name probably needs a look. Callers that use these names still need checking. A test should pin down that each new name equals its target value, and that Enum.Parse accepts the new names.